When a user deletes the source of an element in the Modbus user configuration, the element is saved with an empty path. Both Modbus services, the system's and the ComCard Pro's, then build a mapping table that still carries an entry for that element where no register row should exist. Elements without a path should give no row, and both services should produce the same table.

Both services walk the saved elements in the configuration document and call CreateTableItem for each one, passing the element prefix, the group title and the document. CreateTableItem returns null when the element has no path. In the SyvaTec loop that null goes straight into mustDescriptions, and in the SeldaRen loop into tmpList, so the table ends up with null entries. Any consumer that reads addr or DataScr off those entries has to cope with them, and the report is probably wrong or fails. The cleanest fix is at the point where items are added: skip the null result in both loops and keep the counters (c and MuceCnt) incrementing as before, so the later elements are still read by index. I could instead make CreateTableItem return a placeholder row, but that would invent a register that the user removed. The comments above each call need to say that such elements are skipped.

The test should build a document with one group and three elements, the middle one with an empty path. It should round-trip the document through bytes the way a device sends it, then call GetMbTable in both helpers. It should assert that only addresses 100 and 104 appear, with their short data sources, and that both services return identical rows.